When the step designer is closed with unsaved changes and the user chooses to save, the save-on-exit task looks up "FileSave" or "FileSaveAs". Those ids probably don't match any command the designer registers. The user's work should actually be saved on exit, through the designer's own save and save-as commands.

The shutdown task picks a command by the current file. If _projectManager.CurrentFile is empty it calls GetCommand("FileSaveAs"), so the user can pick a name. Otherwise it calls GetCommand("FileSave"). These hand-typed strings look like they come from a different command set. The shell's bindings use the same loose style ("Project.Save.XML", "Project.Open.XML"), and so does the recent-files handler. Whether any of these ids exist in the repository still needs a check. If they don't, the lookup misses and nothing gets saved. I'll reference StepDesignerCommands.SaveStepDefinition and SaveStepDefinitionAs instead of fixing the literals. The shell already takes its CommandSource from that type, and a named member can't drift silently the way a string can.

Beyond this file, the same fix goes into the shell's SetCommandId calls and the recent-files GetCommand call. Menu items with no matching designer command stay unbound. A test should walk every SetCommandId or GetCommand call that is passed a literal string and assert each id names a registered command. Once those calls use the constants, the count it expects needs checking.